ResultException and ResultStatus hard-code their status numbers, or take them from GetHashCode on the enum. If ResultStatusEnum values are ever renumbered, the codes silently drift out of sync with the enum. The codes should always follow the enum's defined values.

Right now the parameterless, message-only and message-plus-inner-exception constructors of ResultException all pass a literal -100, and the parameterless one describes it as ResultStatusEnum.Exception. The enum-taking constructor fills code with retCode.GetHashCode(). ResultStatus's default constructor sets code to 1 next to ResultStatusEnum.Ok's description. For an enum, GetHashCode happens to give the underlying value today, but that is not what the call means. The literals only match as long as nobody edits the enum. I'll need to confirm the enum really defines Exception as -100 and Ok as 1, or behaviour changes quietly.

My fix is to cast the enum member to int everywhere: (int)ResultStatusEnum.Exception in the three delegating constructors, (int)retCode in the enum constructor, and (int)ResultStatusEnum.Ok in ResultStatus. I'd rather cast than add named int constants, because that would create a second source of truth. If the enum's underlying type isn't int, the cast needs a second look. A test should check that each constructor's code equals the cast enum value, including with a non-default member passed to the enum constructor.